The text-alignment values in the dynamic graphics library are named inconsistently. Horizontal alignment offers Left, Center and Right. Vertical alignment offers Top, Middle and Bottom, so "centred" has a different name on each axis. The bare names also read poorly next to other properties in the designer. The two enumerations should use one naming scheme: LeftAligned, CenterAligned and RightAligned, and TopAligned, CenterAligned and BottomAligned. Text objects must keep the same defaults (left, bottom) and place text exactly as they do now, so existing drawings render unchanged.

This text graphic class reads its two alignment properties, DgtHorizontalAlignment and DgtVerticalAlignment, in two places. The first converts the object's pixel box into a VDC insertion point. Left uses X, Center uses X + Width / 2 and Right uses X + Width. Top uses Y. Middle and Bottom pass an extra allowance to the conversion, and Middle sits inside a #pragma warning disable 618 block. The second goes from the insertion point back to pixels. It subtracts Width / 2 or Width horizontally, and TextHeight / 2 or TextHeight vertically. In both switches Left and Bottom share their case with default, and the DefaultValue attributes on the properties name Left and Bottom.

The enumerations are getting the new member names, so every reference here has to follow or the class stops compiling. Vertical Middle becomes CenterAligned, which is the point of the exercise, since horizontal Center also becomes CenterAligned. I'm renaming one to one and leaving the arithmetic alone. This is a naming change, and mixing a behaviour change into it would make any rendering regression much harder to pin down. The Bottom "kludge", the pragma around the Middle conversion and the existing comments that still say "Middle" and "Bottom" all stay as they are. The comments still describe the geometry correctly, even if they use the old word.

The DefaultValue attributes matter more than they look. The property grid and designer serialization compare the current value against them. If they kept the old names the code wouldn't build. If they pointed at the wrong member, every object would show as modified or stop persisting its default. They must name LeftAligned and BottomAligned, the same members that share a case with default in the switches. That keeps an unknown or out-of-range value falling back to left and bottom, exactly as now.

Outside this file, I still need to check every other use of these enums across the project: other graphic types, type converters, editors and any script or serialization code. Anything that persists alignment by member name rather than by numeric value would break old data on load. The enums should probably keep their underlying numbers unchanged so stored metafiles still decode. I'll confirm that when I edit the enum definitions.

A test should pin the geometry for all nine alignment combinations. Take a fixed box, compute the insertion point, convert it back to pixels, and compare the result with values captured before the rename. It should specifically cover the vertical centre case, including the documented example where insertion 500 with text height 40 uses 480. It should also check that a freshly created object reports LeftAligned and BottomAligned, and that the property grid treats those as defaults, not as changed values.